The close buttons on the support and notice web views sometimes get no close behaviour, so those views cannot be dismissed. Whenever the prefabs are set up, the notice badge should wobble and both close buttons should work.

The prefab setup attaches three scripts to the freshly loaded prefabs: NoticeIconCtr on PF_NoticeIcon, and WebViewCSClostCtr on "buttonCloseCS" under PF_WebViewCS and on "buttonCloseNotice" under PF_WebViewNotice. All three sit behind a single check that PF_NoticeIcon has no NoticeIconCtr yet. That ties the close buttons to an unrelated object. If the notice icon already carries its script, probably because its scene saves it with one, both close buttons are skipped and the web views get stuck open. A separate check per object would also work, but I am dropping the shared guard and attaching each script directly. That fits the setup running once on each freshly loaded prefab.

Without a guard, running twice on the same objects would stack duplicate scripts. So I still need to confirm that this method runs only once per load, and that none of these prefabs already carries its script. Otherwise the badge could wobble twice. A test should load the prefabs and check that PF_NoticeIcon has exactly one NoticeIconCtr and each close button has exactly one WebViewCSClostCtr.